The start screen's photo tutorial button does nothing. It is only artwork, with no behaviour behind it. Tapping it should open the photo tutorial page in the web view. When the web view closes, or when the page links back to play, the player should return to world select. That return should not count as coming back from a world, and it should keep working when the button is tapped again.

In the test scene builder, `start.PhotoTutorialButton` is created as plain art, so tapping it reaches no handler. I'll make it a real button that stores its URL. It will set the webview state, marking start-screen origin and clearing any earlier intercepted URL, and then go to the "Webview" scene. The button sits in a holder to the right of the start screen, because StartScreen places it the way it places the play button. The camera also has to start where the start screen sits, or the tap position won't line up.

The test in this file should pin down a round trip. It taps the button and waits for the Webview scene, with exactly one matching native OpenWebView log line for the tutorial URL. It then fires a navigation to the app's "play" scheme followed by the disappear callback, and expects WorldSelect with `FromWorld` false. After waiting until the touch input system runs again, it taps a second time, expecting the log count to be two. It closes with only the disappear callback and asserts no exception. The repeat matters because stale state, probably the intercepted-URL flag, could break the second open.